The file transfer window can be closed while a copy or move is still running, which leaves the operation cut off part way. Closing the window should not interrupt the transfer: the window should stay open until the work is done, then close itself.

Today the transfer form has a progress bar and a file label, does its copying, deletes the source directory when moving, and at the end calls BeginInvoke with Close. Nothing stops the user from closing the form earlier, for example with the title bar close button or Alt+F4. The form then goes away while the work is still running, and the transfer is left unfinished. The work's own final close is the only close that should go through.

I add a private finished flag. It is set right before the BeginInvoke(Close) call, after the source delete and its Fail handling. I override OnFormClosing to cancel while finished is false and then call the base. This is simpler than disabling the control box, and it also catches keyboard closes. The flag is written on the worker side and read on the UI thread. Because BeginInvoke comes after the write, the self-close should see true.

One edge case: a Windows shutdown would also be cancelled, so CloseReason may need a look. A test should check that a close request before completion is cancelled and that the form closes itself once the work ends, including when errors occurred.